Scripts that set up lab objects assign the position, velocity and euler-angle limit types as bare numbers (0, 1, 2). Nobody can tell what a given number means without looking up how the limit code reads it. These settings should read as named limit kinds, with each object's behaviour exactly as it is today.

This setup routine gives `labObj` nine limit-type fields as integer literals. `limitPXType`, `limitPZType`, `limitVXType`, `limitVZType`, `limitEXType` and `limitEYType` get 1. `limitPYType` and `limitVYType` get 2. `limitEZType` gets 0. The only hint at their meaning is an inline Chinese comment: 1 is a range limit centred on zero, 2 is an upper/lower two-sided limit, and for velocity 1 is one-way and 2 is two-way. The same pattern of magic numbers repeats across many object scripts in the project. I'm replacing the literals with shared named constants on `ConstLimit`: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` for 0, 1 and 2. Having one place that defines the meaning is better than adding yet another comment to each file.

The constants must hold exactly 0, 1 and 2, because the limit logic probably compares against these integers. Each field must map one-to-one, so the mixed Y-axis interval settings here survive unchanged. A check should confirm that the nine field values match the old literals per axis. The existing comment stays, though the name "fixed" only loosely matches its description of type 1, so that wording probably needs a look.